On Mono, pressing Print again in a print preview that has already been shown prints more than one copy. The preview form is reused, so every later showing should still print exactly one copy per press of its Print button, whether in the summary or the detail report.

Today PrintButtonOfPreview goes through every ToolBar on the PrintPreviewDialog and adds a ButtonClick handler that, for the button whose ToolTipText is "Print", sets a PointPrintController and prints. The routine runs each time the preview loads, and the dialog is the same instance on each showing. So handlers pile up: the second showing has two, and one click prints twice. I only want to hook a toolbar once. I'll mark it through its Tag and skip toolbars whose Tag is already set. That keeps the existing call site. The other option, a separate set of hooked dialogs, would need its own bookkeeping. I need to check that nothing else on Mono's preview toolbar uses Tag.

The tests should press Print twice in one summary, and three times in one detail window (All, then Feb twice). They should then assert exactly one PDF per press. To count reliably, PrintedTexts should wait until the print queue is empty. The Answerer must also see the reused preview again after FormClosed, because a closed preview does not seem to change Visible.